The test helpers can only pull thumbnail images out of a full page, by first finding a gallery's container. Callback replies return bare gallery markup with no such container. New tests need to read the image id, src, width and height from that markup too, without duplicating the parsing.

Today Thumbnails does two things in one method. It finds the slice of page HTML from the div with id gallery + "__izGC" up to the first closing ul. Then it matches img tags with id, src, width and height in that order, and returns each as an array with the src HTML-decoded. For a callback reply the first step is wrong. The reply is split into fields, and one field already holds just the thumbnail markup, so there is no gallery div to anchor on.

I'll split the method. The img-matching part becomes a public static helper that takes any HTML string. Thumbnails keeps its signature and becomes a one-line call that passes its extracted slice to that helper. This keeps behaviour identical for existing callers. An optional "skip container" flag would muddy the method. The callback tests should check ids, count and width/height per page, and use this helper on the thumbnail field.